The appointment tooltip/summary code in the scheduler UI calls helpers named CustomFieldText and FormatTenDigitPhone. Elsewhere, related helpers are being renamed to a consistent, more descriptive scheme. These call sites must follow so naming stays uniform and the build keeps compiling.

This block builds a summary for an appointment. It reads custom fields from aptInfo (Apptnotes, PatsAge, PatsHomePhone, PatFullName, AttachedTxs) through CustomFieldText and formats the phone with FormatTenDigitPhone. It then feeds these into a StringBuilder, blanking patName when its length is 1. The helpers are being renamed to GetCustomFieldText and FormatPhoneNumber, in line with other renames in the UI, such as TimeRulerDrawState becoming CustomDrawState and DrawTimeRulerLabel becoming DrawRightAlignedString. The old names would no longer resolve, so every call site has to change.

This is a rename only. The field keys, the num progress markers and the order of reads stay exactly as they are. I'll look for any other callers of the old helper names across the project, since they probably exist beyond this method. A test, or just a run of the scheduler, should confirm the summary text is the same as before. That includes the formatted phone number and the empty-name case.